The formula-function classes use member names that are unclear or misleading. One is a cryptic identifier on LayoutContext for getting the layout state. Another is the operand-walking method Accept, whose real job is storing values. These make the expression code hard to read and maintain. They should carry descriptive names consistently across every formula function, with no change in behaviour.

In this current-date function, both GetDateTime overloads read CurrentDateTime from whatever context.__n19fd6b5c1784d4ab67de534f() returns. That name says nothing, and it probably returns the layout state. The no-operand override is called Accept. Across most of the sibling functions, Accept just forwards to its operands' Accept, so "visit" undersells what it does, and StoreValue describes it better. Other functions have the same problem: __n4b8ffcf008d8aece14a71a6a should be GetBoolean, GetInt should be GetInt32, GetValue should be GetObject, and a ContainsReference/EvaluateInt pair should be IsNull/GetInt32. I'm giving descriptive names to the base expression type and the context, not wrapping the old names, so that one vocabulary runs through the whole project.

In this file I call context.GetLayoutState() and rename the empty override to StoreValue. I also add an explicit LayoutContext alias, as each sibling file does, probably to settle which LayoutContext is meant. The base class, LayoutContext, and every caller must be renamed in the same step, or the overrides won't compile. Existing formula tests should still pass unchanged. The current-date result should still come from the layout state, and StoreValue should stay a no-op here.